The wrappers in the FDO binding all reach native code through a helper class named `Module1`. The name tells a reader nothing about what the class does, and it is hard to find when tracing how managed calls reach the native objects. The helper should have a name that says it is the gateway to native methods, and every wrapper across the binding should use it consistently. Connection property dictionaries, raster properties, feature readers, transactions, capabilities and the connection manager are among the affected wrappers. Calling behaviour must not change: the same member names, arguments and return types go through to the native side.

Each member of this connection property dictionary is a thin forwarder. It takes the native handle from `GetImpObj()` inside an `unsafe` block and passes it, with a member name string, to `Module1.Get<T>` or `Module1.Call<T>`. Void members like `SetProperty` use the non-generic `Call`. The string names ("PropertyNames", "GetProperty", "IsPropertyRequired" and so on) and the generic return types such as `String[]`, `string` and `bool` are what the helper relies on. Only the class name is the problem. `Module1` is opaque, and it is unclear why it was named that way.

I'm renaming the helper to `NativeMethods`, which is the conventional .NET name for a class that gathers interop entry points. I'm doing a plain rename rather than adding a new facade and leaving `Module1` as an alias, because two names for one gateway would keep the confusion going. Every call site keeps its exact arguments, member name strings and generic type parameters. Only the receiving class changes, so none of the wrapped members should change behaviour. The same mechanical swap has to happen in every file that calls the helper. That covers the raster property dictionary, the feature reader, the transaction wrapper, the raster capabilities, the connection manager and others. It also covers the declaration of the helper class itself, which I still need to locate and rename.

The risk is a missed reference, and the compiler will catch that. A search for any remaining `Module1` after the edit confirms it. Reflection or string lookups of the class name somewhere else would not be caught, so those still need a look. A test should check that a property dictionary still returns its names and a default value, and that `IsPropertyRequired` still returns the native answer through the renamed helper.